Several methods that switch colliders, renderers or components on and off take a bool parameter named `boolean`, which says nothing about what true means. Callers and readers must open each body to learn it. The parameter name should state its meaning, consistently wherever this pattern appears.

`CameraCanvasWindow.TurnColliders` walks the direct children of `myTransform`. For each child whose name contains "Button" or "Bg", it sets the `Collider`'s `enabled` flag to the incoming bool. The code is correct, but the parameter is called `boolean`, which only repeats its type. `true` means enable, and the name should say so. The same pattern, with the same name, is in `SettingsPage.TurnColliders`, `StickerHandler.MultiTouchStickersEnabled` and `CrossCCPromoManager.SetRenderersAndCollidersTo`. I'll rename the parameter to `enable` in all four methods so they read the same way.

I considered splitting these into separate Enable/Disable methods. That would change every call site, though, and a rename keeps the signatures' types and positional calls intact. Behaviour should not change, including the `checkForConfigChange` branch in `CrossCCPromoManager`. I should still check for any callers passing the argument by name, since a named argument would break with the rename. No new test is needed; existing behaviour for true and false should stay the same.